Two data-access methods in the portfolio code hold their SQL in a local variable called `query1`. In the first method it holds the portfolio details select, which depends on the exchange list. In the second it sits next to an unrelated `query` variable and is reused for per-row token lookups against each exchange's scrip master. The name says nothing about what the variable holds, and `query` versus `query1` is easy to mix up when reading or editing. Each variable should have a name that says what it holds. The SQL text and the methods' behaviour must stay exactly as they are.

The first method builds a select over PortFolioDetails. When Exchangelist equals 'NSE', it joins NSEScripmaster and filters out MarketType 'A'. Otherwise it unions that NSE part with a plain select over the other exchanges in the list. It stores the text in `query1` and passes it to `_dbHelper.ExecuteDataSet`. The second method runs a separate `query` into `_dsPortFolioDetails` first. Then, inside two similar loops over rows, it fills `query1` with a "Select token from <exchange>ScripMaster" statement and passes it to `ExecuteScalar`. That statement matches on Token when column 5 is empty and on ContractName otherwise.

The need is purely about readability. `query1` reads like a numbered leftover rather than a named purpose. In the second method it is declared right after the main `query` has been built, so a reader can easily take one for the other. There is no functional defect to fix. The goal is that someone scanning these methods can tell at a glance which string feeds which database call.

I'll rename the variable per method rather than pick one shared name, because the two hold quite different things. In the first method it becomes `portfolioQuery`, since it is the portfolio details fetch. In the second it becomes `tokenQuery`, since every assignment there is a token lookup. I considered getting rid of the second variable entirely and inlining the strings into `ExecuteScalar`. But each branch assigns it separately and the call follows the if/else, so keeping one named local is the smaller and clearer edit. I'm also leaving the declaration where it is, before the first `ExecuteDataSet(query, ...)` call, so the scope doesn't change. Moving it into the loops would be a separate decision.

Every use has to change together. In the first method that means the declaration, both branch assignments and the `ExecuteDataSet` argument. In the second it means the declaration plus all four assignments and both `ExecuteScalar` arguments across the two loops. Missing one would either fail to compile or, if the old name survived elsewhere in scope, quietly pass the wrong string. Before settling on the names I still need to check that nothing else in those methods already uses `portfolioQuery` or `tokenQuery`. A local named `query1` might also appear in other methods of this class. Those are independent locals and can stay as they are unless they are worth renaming on their own.

The string contents must stay exactly the same, character for character. That includes the double spaces before "where" in the token lookups and the trailing ",''" in the IN lists. Only the identifier on the left side changes. The `MaintainExpiryScripPortfolio` handling and the conversion of the scalar result into `row["Token"]` are not touched.

For testing, the point to pin down is that behaviour does not change. A test against a seeded database should load a portfolio with Exchangelist equal to 'NSE', and another with a mixed list. Both should return the same rows, in SequenceId order, as they do today. Another test should cover both token-lookup paths, one row with an empty contract name and one with a value, and check that the resolved Token values match what the current code produces. A clean build is itself a useful check that no reference to the old name was left behind.